Our test suite has three fake HTTP servers: the generic REST one, the Sage CRM SOAP one and the SData one. Each carries its own copy of the same machinery. That means picking a free loopback port, starting a listener, running a background serving loop capped at a number of requests, stopping itself after a lifetime, and writing the reply. A fix to one copy drifts from the others. I want that lifecycle written once and shared. Each fake should describe only how it answers a request. Their behaviour, reply formats and the addresses tests hand to connectors should stay as they are.

Today RestServer owns the whole listener lifecycle. It finds a free port by briefly starting a TcpListener on loopback port 0 and reading the port back. It registers Url plus "/" as the prefix, starts a background serve thread, and arms a Timer that calls Dispose after lifetimeMs. Inside the loop it reads the body and logs "METHOD path?query" into Requests. It then routes "/token" to token(), refuses calls without the right bearer header with a 401, and otherwise calls answer(), with any exception turned into a 500. SageCRMServer and SDataServer each repeat the port probe, listener, thread, timer, Dispose and response writing almost line for line. They differ only in the path prefix ("/crm/" and "/sdata/"), the content type, and how the body is produced.

So I am pulling the shared part into an abstract base that RestServer, SageCRMServer and SDataServer all derive from. The base takes a path and a content type, probes the port, exposes Url as the bare "http://127.0.0.1:port", writes the reply and handles disposal. Each subclass supplies one abstract method that takes the HttpListenerRequest and returns the body plus an out status. The token check and Requests bookkeeping move into RestServer's override unchanged in substance. Reading the body and logging still happen outside the try, and the 500 fallback still wraps the routing. An alternative would be to keep RestServer as the base and bolt on options for prefix and content type. But its token and 401 logic has no place in a SOAP or SData fake, so a plain base with a REST layer on top reads better.

The base loop does not catch exceptions from the override. Each override must keep its own catch-all, as the old loops did. Otherwise one bad request would kill the serving thread. RestServer's override still returns refused("SERVER_ERROR", ...). SData still returns a JSON "$message". The SOAP fake still builds a Fault inside its envelope. Each override must also assign status on every path. RestServer sets 200 before the try and 500 in the catch.

Two public addresses need care. SageCRMServer.Url used to be the full WSDL address. The base's Url is now the root, so the WSDL path gets a field of its own, built from Url. The connector test that calls setURL must pass that field instead. Otherwise it would point the connector at the bare host. SDataServer.Server was "127.0.0.1:port". I can derive the same string by stripping "http://" from Url. The SageCRM and SData files also lose their now-unused usings for sockets, text and threading.

One edge case: the base constructor starts the serving thread before the derived constructor assigns Token, m_fields or m_schema. A request arriving in that gap would see nulls. In practice a caller cannot learn the URL until construction returns, so I will leave that ordering as it is. Content type is now fixed per server through the base rather than set in each loop. The REST and SData fakes keep "application/json" and the SOAP fake keeps "text/xml; charset=utf-8".

For tests, the existing suites are the check. REST tests should still see 401 without the bearer token and Requests filled as before. The Sage CRM test should still reach the WSDL address. SData tests should still resolve against Server. It is also worth pinning that a throwing handler yields a 500 without stopping later requests.